The reproducibility checks for spirometry pick forced and relaxed trials by test type and leave out certain trials by their best flag. They use different type and best-flag values from the best-selection and acceptability code, which has moved to a common set. As a result, these modules may not agree on which trials belong to a stage or which flagged trials to skip. All of them should use the same values, so reproducibility, best selection and acceptability judge the same trials in each stage.

Right now the reproducibility criteria choose trials with `TestType.Forced` and `TestType.Relaxed`. The forced paths other than the acceptable list also drop any trial whose `IsBest` is `BestCriteria.BadVariability`. These paths cover the acceptable and usable lists, the FEV1 counting loop, the loop that follows the ATS 2019 split, and the relaxed VC loop. Elsewhere, the forced best-selection code, the relaxed best code and the acceptability spread code are switching to `TestType.ForcedSpirometry` and `TestType.RelaxedSpirometry`. The acceptability code also leaves out trials flagged `BestCriteria.IndividualBest`, where it used to leave out `Manual`. If this class keeps the old names, it either fails to build or filters on a different meaning than its neighbours.

I am changing the enum members in place rather than adding a mapping or keeping aliases. That keeps every `Where` and `foreach` filter a direct comparison, as it is in the other files. Aliases would hide which concept each check means. The usable-test filter should match the acceptability code exactly, because the spread and the reproducibility count have to be worked out over the same set of trials. So the flag excluded in the forced paths becomes `IndividualBest`.

The edge case I worry about is the meaning of that flag. A trial formerly flagged `BadVariability` will now count as usable unless it also carries `IndividualBest`. This probably changes which trials feed the reproducibility result, and I still need to check the enum definition and where each flag gets set. The acceptable list still filters only on stage, type and `Excluded`, and the relaxed path still filters only on stage and type. Neither of those changes in meaning. The comment about the `as` cast returning null for a forced trial that is not a `SpirometryForcedTest` still applies, and I am not touching it here.

Any remaining references to the old `TestType` and `BestCriteria` members in other spirometry code also need updating, and that needs a search across the project. A test should build an examination with forced and relaxed trials over two stages, including one excluded trial and one flagged `IndividualBest`. It should then check three things: the acceptable list keeps the flagged trial, the usable list and the FEV1 count leave it out, and the relaxed criteria count only that stage's relaxed trials.